Both turrets break when nothing is touching the screen. Every frame the aiming code reads the first touch without checking that one exists, so with the mouse alone (in the editor, or on desktop) or between taps the update fails. That stops the turret from aiming and firing. The wanted behaviour is that with no touch, each turret keeps its last aim, and mouse clicks still fire bullets.

At present the left turret's Update calls Input.GetTouch(0) unconditionally, and the comment beside it already says that requires an active touch. When touchCount is 0 it fails before the cooldown and firing block, which checks Input.GetMouseButton(0) || Input.touchCount > 0, is ever reached. So mouse-only firing never happens. The fix is to wrap the whole aiming sequence in an Input.touchCount > 0 guard. That sequence covers reading the touch position, zeroing z, ScreenToWorldPoint, subtracting transform.position, the Atan2 angle, and setting rotation to angle - 90. With no touch, shootDirection, angle and the rotation keep their last values, which is the "aim holds" behaviour. I could fall back to Input.mousePosition instead, but the spec asks for the aim to hold, so I am not adding mouse aiming.

The right turret has the same flaw in a slightly different shape. Its else branch reads GetTouch(1) whenever touchCount isn't exactly 1, and that includes 0. It needs the same outer guard, keeping GetTouch(1) for two or more touches. Tests should cover two cases for each turret. First, after a touch, a mouse-only press still spawns bullets. Second, the rotation stays at the last touch's angle: Atan2(7, 2.5) - 90 for the left turret, and -45 for the right.